The usage-report code rates each mode's percentage with bare numbers, 1 to 4, and the comments beside them disagree. One copy calls 4 "poor" and 3 "bad". The rating logic should read by meaning instead, so maintainers can't misread which value is good, average, poor or not applicable.

Several report builders use the same scoring block. A value starts at 4 (no criteria applies). For indices 1 through 4 it drops to 3 (poor), becomes 2 if the percentage meets criteriaAverage[i], and becomes 1 if it meets criteriaGood[i]. The good check runs last, so it overrides average. The trouble is that these literals mean nothing on their own. The comments beside them also drift between copies, such as "4 = poor" in one place and "assume None" in another. I'll express each value through the UsageCriteria members NotApplicable, Poor, Average and Good, cast to int. The stored Criteria column stays an integer, so anything reading it keeps working.

Every copy has to change together. Whoever defines UsageCriteria must keep the underlying values at exactly 1 to 4, or the rows change meaning. The comments that explain the ordering (good wins, comparison against the unrounded float, indices 5 to 8 staying NotApplicable) stay as they are. The now-misleading inline labels go. A test should pin down that the enum's integer values are unchanged. It should also check a few boundaries: a percentage that shows as "60" but is really 59.6, values meeting average only and meeting good, and a detail row index.